Some test methods in the hero tests carry a journey code in their names (J26_, J27_, J28_). The same pattern runs through the other test classes, for example J29_, J44_ and B7_. The codes tell a reader nothing about what a test checks. They clutter test runner output and make the names harder to scan. The tests should be named only for the behaviour they verify, such as hiring heroes by gold and gems or levelling up a hero. The same convention should hold across all the test classes.

Right now every [Fact] in HeroTests starts with a code such as J26_ or J27_ followed by a descriptive phrase, for example J26_HireByGoldAndByGems_AddsHeroesAndCharges. The descriptive part already says what the test proves. The prefix is an opaque grouping label with no meaning inside the test itself. Two tests share J26 and three share J27, so the codes aren't even unique identifiers. The mission, battle and items/settings test classes use the same scheme with J- and B- codes, so the fix has to be the same across the whole test project and not a one-file tidy-up.

I'll drop the prefix and keep the rest of each name exactly as it is, so the behavioural description survives unchanged. I could rename the tests more thoroughly, or move the codes into xUnit traits, but this is meant to be a mechanical cleanup. A trait would keep exactly the clutter we want gone. Plain method renames are the least disruptive option.

For edge cases, I need to make sure no two names in a class collide once the prefixes go. In HeroTests, HireByGoldAndByGems, PubChecks, LevelUpAHero, LevelUpChecks, HeroCastleReopened and EvolveAndSkillUpgrade all stay distinct. One comment above the tests still mentions J28, and the battle tests' comments mention J33 and B9. I'm leaving those comments alone because they describe scope, not naming. I also need to check whether any CI filter or script selects tests by the old prefixed names, and update it if so. No test logic changes. The suite should still discover and pass the same set of tests, now under the shorter names.